Several local variables in the TopperUpper code have placeholder-style names such as room2, out_, put0 and own_. They say nothing about what they hold, which makes the fuelling, tapping, chest-filling and lighting logic harder to read and review. They should get descriptive names, with behaviour left unchanged.

In the smelter fuel path, the code reads the stored fuel from the ZDO with s_fuel. It computes the free room with Rooms.Fuel against m_maxFuel, and it uses that number twice: once for the StationDue check and once as the first argument to Run. The name room2 suggests a second room of the same kind, but this value is specifically the fuel room. I am renaming it fuelRoom, which also sets it apart from any room computed earlier in the method for the ore side. The same kind of name shows up elsewhere: out_, put0 and own_. Each of those is getting a name that matches its role, for example tappedPrefab, amountPut, cameOut, goOut and ownValue.

This is a rename only. No comparison, bound or call changes. Every use of room2 has to move to the new name in the same scope, so the Run call must change together with the StationDue check. Otherwise the code will not compile. Before choosing fuelRoom, I still need to check that the name does not shadow another local or a captured variable in the enclosing method. There is no new behaviour to test. Any existing tests of smelter fuel top-up should pass exactly as they do now.